Once the update download finishes, the updater window tries to switch to the install stage and update its title, subtitle and status text. This happens from the download's completion callback, which probably runs off the UI thread. That can throw or leave the window stale. The install-stage UI should update reliably.

Inside the completion callback, when downloadSuccess is true, the code calls SetTitle, SetSubTitle, nextFrame.SwitchToNextFrame and SetStatusInfo directly on this._view. The enclosing lambda is a callback that is probably invoked on a background thread. WinForms-style controls reject cross-thread access, or they behave unpredictably under it. So the switch to the install frame can fail exactly when the download succeeds. I'll wrap all four calls in one _view.SafeUpdate lambda. They then run together on the UI thread, in the same order.

I'm using the view's existing marshalling helper rather than writing Invoke checks here, so the thread handling stays in one place. It is worth checking that SafeUpdate copes with the window being closed or disposed during the download. A test should complete a download from a worker thread and confirm the frame switches and all three texts update without a cross-thread exception. The failure path, where downloadSuccess is false, is left untouched.